The wall results structure's fields are being renamed: Width becomes W, Length becomes L and Elevations becomes EL. WallAnalysis still reads and writes the old names, so it would no longer build. It needs updating so the project still compiles and wall geometry keeps coming out the same.

In WallAnalysis, the accessors on the solver read the wall geometry through RES. Width returns RES.Width, Length returns RES.Length, and ReturnBottom computes RES.Top minus RES.Length. The block that copies a solver into W2 also assigns RES.Length. The field declarations will use W and L, so every one of these references would break. I could add Width and Length as alias properties on the results type. That would leave two names for the same value, which is the kind of confusion the rename seems meant to end. So I'm pointing each use at W or L directly, and the public Width() and Length() functions on the solver keep their names for callers.

This is a pure rename, so behaviour should not change. ReturnBottom stays Top minus L, and the W2 copy still carries Top, X, Y, L and SpanIndex. I still need to search this module for any Elevations use, and other modules for any leftover RES.Width or RES.Length. A test should confirm that Width(), Length() and ReturnBottom() return the same values as before for a sample wall.